This file no longer compiles against the rest of the app. It still calls the old translation helper `DalmeroLang`, and it uses enum members that are now spelled differently: the page-navigation and animation event types, and the remote camera type `Camera_Type.REMOTE`. It also imports namespaces (`ImageProcessor.Imaging.Formats`, `tool.ani`, `tool.mydevices`) that are no longer used. The file should build and behave exactly as before. The pay flow should still open the payment page, the capture animation should still run with its delay, and the camera-not-ready checks and messages should be unchanged.

The code currently translates its "camera not ready" message through `DalmeroLang.trans`. It raises UI events with `eventtype.PAGE_TO` to reach "page-pay" and `eventtype.ANIMATION_USE_THIS` with an 800 ms delay. In the readiness check it compares `GlobalInfo.curr_localcfg.Camera_Type` against `Camera_Type.REMOTE`. That check lets a remote camera run offline only when a remote device IP is set; otherwise it shows the message and returns false. The project has moved to new names for these: translation calls go through `PepeLang`, and the enum members have different spellings. So these references no longer resolve, and the unused imports point at namespaces I don't want to depend on.

I'll point each stale reference at its current equivalent and leave the logic alone. Every event target, delay, condition and message string stays the same. PAGE_TO maps to `add_page`, ANIMATION_USE_THIS maps to `do_animation`, and REMOTE maps to `Remote`. The one thing I need to check is that `add_page` really navigates to the target page the way PAGE_TO did, and doesn't just stack it. If it behaved differently, the pay step would change quietly. I'm not keeping compatibility aliases for the old names. That would hide stale call sites instead of fixing them, and the same rename is happening in the other files anyway.

Several other files already carry the same `PepeLang` and enum updates. For testing, the project has to build cleanly. Triggering payment should still land on "page-pay" with "pay2-done" reset to "false". The capture animation should still fire after its delay. With the camera not ready, both the remote-without-IP path and the non-remote path should show the same translated message and return false.